The move-out account tests share one application and database, so their outcome can depend on the order xUnit runs them. The staying-in-the-area test creates a new account and finds it by excluding one hard-coded account key at the address. Meanwhile, the "Done needs a date" test relies on whatever the move-out date field happens to hold. I want each test to stand on its own and pass in any order. The account-creating case should also confirm that choosing Tenant for the new account is actually saved, since the occupant type is currently never checked.

Today all the move-out tests live in MoveOutAccountTests, which takes a WebAppFixture through IClassFixture, so every test in the class shares one m_App and, as far as I can tell, one database. Some of these tests write data. The out-of-the-area test posts a move-out date and address for account 101 and saves. The staying-in-the-area test also opens 101 and goes all the way through Continue, which creates a new account at address 20. xUnit does not promise any order within a class, so a test can start from state another test left behind.

The clearest victim is DoneNeedsTheMoveOutDateAndTheMoveToAddress. It opens 101 and calls Press("Done"), expecting "A value is required: Move-out date". If another test has already saved a move-out date on 101, the form probably comes back with that date filled in. Press would then submit it, and the required-field message would not appear. I don't want to lean on an empty field. I will post back btDone with ebMoveOutDate set explicitly to an empty string, so the test sends exactly the input it is about. The later assertions in that test stay as they are.

The account-creating test is the one that changes the database the most, so I am moving it into its own class, MoveOutStayingInAreaTests, with its own IClassFixture<WebAppFixture>. That gives it its own application and database. I am doing this instead of resetting data between tests because the fixture is already the unit of isolation here, and a separate class costs nothing. The seasonal-date test only goes as far as the confirmation page, so it can stay with the others.

The new class still needs the helper that opens the move-out page for an account and asserts that it landed on ManageMoveOutAccount.aspx. It is currently a private instance method that reads m_App. I will make it internal static and have it take the WebApp as a parameter. Then both classes can share it rather than copying it, and the existing callers just pass m_App.

The test finds its new account with ACCOUNTKEY <> 110 at address 20. That silently assumes 110 is the only other account at that address, which is brittle. I will click "Tenant" after the address loads and then select the account by OCCUPANT = 'TENANT'. That does two jobs. It makes the lookup depend on something the test chose, not on a seeded key. It also checks that the occupant choice is stored, which nothing covered before. I am renaming the test to say it creates a tenant account. This probably only works cleanly if the seeded account at address 20 is not itself a tenant, and I still need to check that in the seed data. The clicks come before the PROVIDED SERVICES assertion. I should also check that choosing Tenant doesn't change which services or quantity fields are offered, because the rest of the test posts back against UCC7 cart controls and expects services 701, 702 and 704.

The test should still pin down the move-in date of 2026-12-21, the service option keys, and the quantity items 1211:1, 1212:1 and 1221:1. It should still confirm that asking for more carts than the maximum is refused. The seasonal test moves up unchanged apart from the helper call. The main thing to confirm is that each class passes on its own and in either order.